The side menu entry for the 60-day app still points to "/app-misatra" and shows the old "App Misatra" label. The app is now "60 días" at "/app-60dias", so the menu should use that route and label and agree with the home page tile.

Right now the menu list builds a MenuItem with the id "app60dias", the route "/app-misatra" and the label LanguageService.APP_MISATRA. The id already says 60 días, but the route and the label still carry the old name. The home page tile list is being moved to "/app-60dias" with APP_60DIAS and APP_60DIAS_OVERLAY. If the menu is left alone, it points at a route the tile no longer uses. It may also refer to a string that probably stops existing.

I keep the id "app60dias", the icon and the item's position as they are. I only change the route and the label key, so that whatever matches on the id keeps working.

Other things still need a look. The page's @page directive has to answer at "/app-60dias". The language resources need APP_60DIAS defined in every culture. I should also decide whether the old URL needs a redirect for bookmarks.

While I'm in this file I drop the usings that nothing here uses: DevExpress.Blazor.Internal, Audit.Model.Model and Syncfusion.Blazor.Navigations.

A test should check that the "app60dias" entry has the route "/app-60dias" and shows the localized APP_60DIAS text.